Setting a field's tensity to Logarithm currently scales the force exponentially, and setting it to Exponential scales it logarithmically. The two are swapped and a comment even documents the swap. Each option should apply the curve its name promises, so users get the behaviour they choose.

In the Tensity setter, the Booster delegate for TensityType.Logarithm multiplies GetDirection(x) by Math.Exp(GetForce(x)). The one for TensityType.Exponential uses Math.Log(GetForce(x)). The comment above the switch admits the labels call Exp and Log the wrong way round. That reads like a known quirk someone worked around rather than fixed. I'll swap the two calls so each enum value matches its name, and drop the sentence from the comment that describes the mismatch. I'll keep the note that Log of a zero or negative curvature gives NaN or negative infinity, because that edge case now belongs to Logarithm. The other branches (Linear, Square, SignedUniform and the Uniform default) stay the same.

Any caller that picked Exponential to get log-scaling, or the other way round, will change behaviour, so those uses need a look. A test should set each tensity and check Booster against Log and Exp of a known positive force times the direction. It should also pin down that the Logarithm case with zero or negative force yields negative infinity or NaN.